When the guild chat is closed while one of its connection polls is still waiting for a reply, the scene-center loading indicator stays on after the poll is answered. The player is left with a stuck spinner. Closing the chat mid-poll should end with the loading hidden.

The chat shows the scene-center loading on UIManager while a poll started through StartConnectCommon is outstanding, and it tracks that poll with _isConnectPolling. If ReadyCloseCategory runs before the reply arrives, the chat closes, but the loading is probably only hidden on the normal completion path of the open chat. Once the chat is closing, that path likely never runs. I need to trace where the poll's completion clears the loading and make sure the close path, or a completion that lands after close, still hides it. I want the fix to tie the hide to the poll ending, not to the chat still being open.

The test should pin down that exact order. Blank out the UIManager loading parts and the chat's parts, start a GuildChatInfoTask set to the latest log of 3, close the chat, and run the loopback server until _isConnectPolling goes false. Then give the engine loop some frames and assert that IsEnableLodingInSceneCenterObj is false.